The dialog system's event handling and inventory code repeats itself. It looks up the current line again even though it is already at hand, and it keeps a throwaway temporary just to read an inventory count before casting it. I want these spots simplified so the code reads cleanly. Dialog and inventory behaviour must stay exactly as it is.

When processing a dialog event, the code gets the "function" entry by indexing `lines[current_line]` and casting it to `Hash` again. Earlier in the same method there is probably already a local `line` holding that same hash, so I should confirm that before relying on it. Reusing `line` removes a redundant lookup and cast. The `SendMessage` call that follows, with `function_call[0]` as the method name and `function_call[1]` as the argument, stays as it is.

The item-giving method and the item-checking method both read the current count the same way. Each stores `RuntimeServices.ToBool(inventory[name]) ? inventory[name] : 0` in an `object tmp` and then casts it to `int` on a separate line. Folding that into a single cast expression gives the same behaviour. A falsy entry (probably a missing key returning null) still becomes 0. A boxed int still unboxes, and a non-int value would fail the cast just as it does now. This is not meant to change behaviour, so a test should check a few things. Giving an item the player does not have yet should store exactly the given amount. Giving it again should add to the count. The money counter text should update. The condition check should set `last_condition_checked_was_true` correctly for counts below, equal to, and above the threshold. A dialog line with a "function" entry should still dispatch its message.